The NCErrorCode enumeration has grown several names for the same failure. "Element not found" alone appears as ElementNotFound, ELEMENT_NOT_FOUND, NO_ELEMENT_FOUND_FOR_UNIKEY and CouldNotFindNEinNetwork, and other codes mix PascalCase, upper-case and plain misspellings. Anyone handling or translating these errors cannot tell which code a failure will report, and the same condition surfaces differently depending on where it happens. The enumeration should be reduced to one consistently named member per condition, and every place that reports an error should use that member, so the same failure always gives the same code.

The property container reports missing data in many places. Its lookup helpers fetch a property's data, a value as a string, or a list, and its setters write values. When the property does not exist, each one adds NCErrorCode.PropertyNotFound to the result. Some of them call result.Clear() first so that only that code remains. One of these spots carries a comment about mapping a wrong code sometimes used by the EM. The serialization path reports NCErrorCode.ElementNotFound when it meets an unexpected database ID.

The enumeration is being made consistent, probably in its own definition file, with camelCase members such as propertyNotFound and elementNotFound. Once it is, the PascalCase spellings this file uses will no longer exist, and the file will not compile. The fix here is mechanical: point each reference at the camelCase member and change nothing else.

I could keep the old names as aliases on the enum and leave this file alone. That would work against the goal, which is one name per condition; aliases would let the duplicates keep spreading. Every reference across the project has to move to the canonical member instead. In other files this is more than a case change. ELEMENT_NOT_FOUND, NO_ELEMENT_FOUND_FOR_UNIKEY and CouldNotFindNEinNetwork all become elementNotFound. The "Invalid database ID while deserializing" failures become networkConfiguratorDeserializationFailed. The link aggregation and MAC-limit checks move to more descriptive members. In this file both codes keep their meaning, so only the spelling changes.

Behaviour around each call must stay exactly as it is. The places that clear the result before adding the not-found code still clear it. The places that don't, such as the string lookup that returns null and the one that returns an empty string, still append without clearing. The list lookup still returns an empty list rather than null. The serialization message "Unexpected database ID while serializing ElementNc!" stays attached to the not-found code. If I replaced any of these codes by a different condition rather than its renamed equivalent, callers that check for a missing property would stop matching, so I keep the mapping one-to-one here.

Anything outside this project that still uses the old names will break too. The wizard helpers in the MAC table area are already being moved, but I still need to search the rest of the solution and any resource or translation tables keyed by code name. If codes are stored by name anywhere, for example in persisted results or log parsing, that also needs a look, because renaming members changes their text form. Their numeric values may or may not stay the same, depending on how the enum is redefined, and that needs checking as well.

For testing, the solution must build with no leftover reference to the old members. A focused test should ask the container for a property that does not exist and assert three things: the result holds exactly one error, that error is the property-not-found code, and the getter returns null, an empty string or an empty list as before. A second case should feed the serializer an unexpected database ID and check for the element-not-found code with its message.